On the Rodaj station, a regular user login unlocks the maintenance, detail and contact areas, but button6 stays disabled, so the operator cannot use it. Also, each supervisor login appends the same entries to comboBox2 again, so the dropdown fills with duplicates. After a login, button6 should be usable, and the dropdown should show each entry once no matter how many times someone logs in. The parallel copy of this form needs the same behaviour.

On a successful user login the form enables BakimBox, DetayBox and IletisimPanel before loading today's Rodaj_Uretim rows, but nothing enables button6. It keeps whatever disabled state it started with, so the fix is to enable it next to the other three. In the supervisor login path, the code opens sqlConnection16, runs sqlCommand9 and adds each row from sqlDataReader4 to comboBox2. The list is never emptied first, so a second supervisor login in the same session puts a second copy of every entry in it.

I could skip items that comboBox2 already contains, but that keeps entries that have since left the database and costs a lookup per row. Clearing the items right before the reader runs is simpler, and the list then reflects exactly what the query returns. The trade-off is that any current selection in comboBox2 is lost on re-login. That seems fine because the list is being rebuilt anyway.

The other copy of this form has the same two gaps and gets the same two fixes. Its supervisor path also blanks UserNameBox and UserPasswordBox instead of the supervisor fields, which I am correcting there too. Tests should check that button6 is enabled after a plain user login. They should also log in as supervisor twice and confirm that comboBox2 holds each expected entry exactly once.